When a slave's local timestamp is behind and a full download from master is forced on a background thread, each configuration module catches and logs failures in its own copy-pasted way. The wording and detail differ: the autoupdate handler logs only `ex.ToString()`, and the antispam handler splits the error over two lines. All of these failures should be logged the same way, so that download errors are easy to find and compare across modules.

In this file, two places start a full download on a new thread when the local timestamp is older than the stored one. One runs a generic `threadMethod`. The other runs `InitializeHtmlSanitizerDownload`. Each wraps the call in the same inline try/catch that logs "Error while downloading from master". The same pattern repeats across the other synchronization files, some using `Thread` and some using `ThreadPool.QueueUserWorkItem`, and a few vary the message text. I plan to route every one of these through a single shared wrapper, `LogDownloadFailure`, which takes the download action and owns the catch and the log call. The threading mechanism stays the same at each site. Only the lambda body changes.

The wrapper has to be reachable from every partial/class that uses it. It probably belongs on the shared partial class, and its location and signature still need checking there. Each site has to keep catching exceptions. An uncaught exception on a raw `Thread` would take down the process, so the wrapper must never rethrow. A test should pin down that a throwing download action is logged once with the full exception details and does not escape the thread.